The DateTime helpers that return the earliest and latest of a variable number of values track the winning position in a local named `dtx`. The name is unclear and hides what each method does. Please make the index names say what they hold, with no change in behaviour.

Both helpers follow one pattern. They throw an ArgumentException when args is empty, start an index at 0, walk the array, and move the index whenever a later value compares less than (in the minimum method) or greater than (in the maximum method) the current pick. Then they return args at that index. The local is called `dtx` in both, so a reader has to work out from the comparison whether it marks a minimum or a maximum. I'm renaming it to `minIndex` and `maxIndex` so each method says what it tracks. I'm choosing not to rewrite the loop to carry the value instead of the index, because that would be a behaviour-adjacent edit that a pure cleanup doesn't need.

The logic, the strict comparisons and the empty-args check all stay exactly as they are. With strict comparisons, ties still resolve to the first occurrence. The names are locals, so nothing outside these methods needs touching. Existing tests on single-element, ordered and tied inputs should keep passing unchanged.